When a scenario animation is skipped and its queued entries end with an event entry, the animator is told to play the event text as if it were a state name. Also, a malformed delay value gives no delay instead of the one-second default. Both should behave sensibly.

In the playback path, `DelayValue` starts at 1.0f, but `float.TryParse` always writes its out parameter, so a parse failure leaves it at 0. A typo in a delay entry then quietly turns into a zero-length delay. I check the result of `TryParse` and put back 1.0f on failure. Parsing into a temporary would also work, but the explicit fallback keeps the default visible where the coroutine is started.

In the skip path, the code takes the last string in `_playDatas[animator]` and only special-cases a delay entry. Any other entry goes to `animator.Play(playData, 0, 1.0f)`, so an event entry at the end reaches `Play` as a state name. I switch to `FindLast`, skipping entries that start with `EventCommand`, so the final real state is used. If every entry is an event, `FindLast` returns null, so the early return now covers null as well as `DelayCommand`. A trailing delay is still treated as before and returns without playing. Tests should cover an unparsable delay falling back to one second, a skip whose list ends with an event, and a list containing only events.